The CIFR vector generator form, and a few sibling forms, carry explicit casts that convert values to the type they already have or would be converted to anyway: integer-to-double widening, int-to-long, and casts of results that are already ints. They add noise, hide where a conversion really matters, and probably trip the compiler's redundant-cast hints. I want these casts gone with no change in behaviour, so that every cast left in place means something.

In this file I see four such spots. The setter writes `(double)value` into `numericEdit_dacResolution.Value`. The length calculation casts `I.Length + Q.Length` to long for `overall_length`. The carrier loop writes `(double)x * numericEdit_addcarrier_carrierspacing.Value`. `dc.Length` gets `(int)` over `nsym * tx_l`. In each case the implicit conversion, or the operand types, already give the same result. `x` times a double spacing is promoted to double anyway. The int sum of the two lengths is computed in int before the long cast, so the cast never guarded against overflow, and dropping it changes nothing. The `dc.Length` cast is only redundant if `nsym` and `tx_l` are both int, which is probably true, but I still need to check their declarations. If either is long or double, removing the cast will fail to compile rather than change behaviour silently. The same goes for the property's value type in the resolution setter.

The sibling forms get the same treatment. They have a string cast on `GetAttribute`, int casts on an `Int16` and on `left`, and numerator double casts where the denominator is already cast to double, so the division stays floating point. I keep the casts that do real work, such as the `(int)` on `Math.Ceiling` and `Math.Floor` results and `(double)length` and `(double)unit_len` in the divisors. I am not turning this into a wider refactor. A test only needs to confirm that outputs are unchanged: the carrier frequencies and lengths computed in the tree, and the parsed resolution values.